On Linux under Mono, minimize-at-X into the tray with single-click restore works only once. After the window is sent to the tray and brought back a second time, it does not come back usable. Even after a restore, the menu bar can come up without its menus. Users who keep the app in the tray and open it repeatedly need every tray click to bring back a fully working window, menu bar included. The existing tray test should cover repeated restores and a working menu bar, so this cannot quietly break again.

The tray test sets Settings_Minimize_At_X and Settings_Open_From_Tray_With_Single_Click, and starts the app under the tray desktop. It posts WM_CLOSE (&H10) to the main window and waits for the window to disappear while the process stays alive. It then clicks the tray icon until the window shows again, clicking early while the icon is still on its way into the tray. Finally it clicks a page label at 40,65 and expects GUI_Active_Page to become 1. That is a single round trip with the menu bar off, so it never reaches the states that fail.

The cause is probably how Mono reports window state. Once the window manager has minimized the window, or it has only been hidden, Mono reads a tray-hidden form as Normal. ToggleWindowState tests only for Minimized, so it takes the wrong branch. During a restore Mono also still reports Minimized. The SizeChanged that the restore's Visible = True triggers therefore hides the form again, and a hidden form's menu bar lays out no items. I fix both in the application rather than in the test, and only under PlatformID.Unix so Windows behaviour stays as it is. On Unix, ToggleWindowState also treats a non-visible form as minimized, and the non-minimized SizeChanged branch sets Visible back to True. The start-minimized path gets the same care: into the tray it only shows the tray icon and hides the form, because minimizing under Mono leaves an empty frame once Application.Run activates the form.

In the test I run the close-and-restore cycle twice in a loop and rename the test to say every single tray click restores the window. I turn on Settings_Show_Menu_Bar so the menu is present to check. The menu bar pushes the content down, so the page label click moves from 40,65 to 40,95. After that I drive xdotool to open the "Hintergrundbild" menu at 170,12 and click its first entry at 227,37. I expect a window matching "Ja" to appear, which proves the menu has real items and that they act.

The early click while the icon is still moving into the tray stays inside the loop, so both rounds exercise that race. I keep the generous WaitFor retries because window-manager timing varies. The menu coordinates depend on the layout and may need a look if the menu captions change.